Saving settings with an empty archive folder currently wipes the folder the user picked. Any call to SaveSetting that passes "" for the folder rebuilds the settings file with saveLocation left empty, even though that folder is meant to change only when the user sets it. An empty folder argument should keep the stored archive folder. Choosing "(none)" in the setup dialog must still clear it, so users can turn archiving off on purpose.

SaveSetting rebuilds the settings file and then fills it. It writes saveLocation only when folderid is not "", so passing "" leaves the folder empty. The code comment says the folder should only be updated by a set button directly, but in practice any caller that does not know the folder erases it. I plan to have SaveSetting fall back to Globals.ThisAddIn.saveLocation when folderid is "". I could instead make every caller pass the current folder, but that is easy to forget and the bug would come back with the next caller. One catch: the fallback uses the in-memory value, not the file. That is only right when ReadSetting has run since the last folder change.

The fallback breaks the setup form's "(none)" choice, because its empty key would now be kept and never cleared. So in button_Ok_Click the form should pass "" to SaveSetting and then write the chosen key directly with SaveSingleSetting("saveLocation", …). That way "(none)" still clears the folder, and ReadSetting afterwards picks it up.

The tests need to pin down both paths. The setup test should reopen the dialog, pick index 0, press OK, and expect saveLocation to be "". Its cleanup must set host.AddIn.saveLocation to "" before the restoring SaveSetting call. Otherwise the new fallback carries "F-2026" into later tests. The SaveSetting test should store "F-SMS", run ReadSetting, then save with "" and expect "F-SMS" to survive. Sender ID should still go empty when "" is passed for it.